The room button's affordability check reaches the player wallet through the generic singleton base class, spelled out as ZALRADEXSingleton<BingoPlayerWallet>.SharedInstance. That is verbose, and it doesn't match the tidier style the rest of the bingo code is adopting. Calls should access the wallet directly on its own type. Behaviour should stay the same.

Today, when the player taps a room, BingoOnlineRoomButton checks that the coin balance from the wallet is at least roomSettings.entryFeePerCard. Only one card is checked here; buying more is checked later. It gets the wallet by naming the generic base, ZALRADEXSingleton<BingoPlayerWallet>.SharedInstance. BingoPlayerWallet probably inherits from that base, the same way BingoGameController does. If so, SharedInstance is reachable through the derived type, and writing BingoPlayerWallet.SharedInstance resolves to the same static member and the same instance. The verbose form adds nothing.

I'm making this one-line change alongside the same rewrite in BuyCardPanel, BingoGameController and UIBingoCard, for both the wallet and BingoPlayerStatistics, so every call reads the same way. The >= comparison and the copy into BingoGameManager.RoomSettings stay untouched. I should still confirm that BingoPlayerWallet really derives from ZALRADEXSingleton. A test should pin down that a balance exactly equal to the per-card fee still lets the player join, and that a balance one coin below it does not.